The start-moving and stop-moving events on this component fire only once for its whole lifetime. After the first start and first stop, later movements raise nothing. Each time the object begins or stops moving, the matching event should fire, with starts and stops alternating.

Right now `hasStoppedMoving` begins true, so no stop can fire before the first start. When movement begins, `hasStartedMoving` is set true and `onStartMoving` is invoked. When movement ends, `hasStoppedMoving` is set true and `onStopMoving` is invoked. Nothing ever sets either flag back to false, so after one cycle both branches are dead, which is what the doc comment says today. The cause is that the two flags are never reset. The fix is to reset each one inside the other's branch: firing start clears `hasStoppedMoving`, and firing stop clears `hasStartedMoving`.

I'm keeping the two flags rather than merging them into one boolean, because the "starts true" setup for the stop flag already blocks a stop before any start, and the flags stay separate from `isMoving`. The doc comment above `hasStoppedMoving` needs to be rewritten to say the callbacks alternate. A test should pin down that the order start, stop, start, stop fires each callback every time. It should also check that repeated frames in the same state do not fire again, and that stopping before any start still fires nothing.